The icon placement routine undoes its coordinate transposition in two places: once on the early return, when the icon is set to the midpoint of the segment, and once again at the end. Both copies have to stay identical, or some object stays in transposed coordinates for later passes. Make that undo step exist once so the two exits cannot drift apart.

Right now the early-return branch, which sets the icon's X and Y to the midpoint of startPoint and nextPoint, carries its own copy of the undo. That copy checks `transponated`, then checks whether previousIcon or centerIcon is non-null. If so, it calls transponate() on icon, on whichever of previousIcon and centerIcon are non-null, on startPoint, on nextPoint, and on vertex. The end of the method, after the side switch whose default throws "ICPL004", runs the same block under a comment saying it must mirror the earlier swap exactly. Two hand-kept copies of a rule that has to match is how one of them gets an object left out.

I'll move the block into one private helper that takes the six objects and reads the `transponated` field, and call it from both exits. That way the existing comment sits on the one place it describes. The guards don't change, including the rule that nothing is undone unless at least one of previousIcon or centerIcon exists, so behaviour should stay the same. A test should cover both exits with transposition on. It should check that the icon, startPoint, nextPoint and vertex come back in the original orientation, with previousIcon and centerIcon each null and non-null.